At level 5001, the last region, the map theme currently has no view of its own. It only falls back to the first world's look, and probably logs an "Invalid Index" error on the way. The last region should get a proper view, with the looks repeating every 25 worlds, so that reaching the end of the map is not treated as an error.

Today the theme test sets the current level to 5001, toggles the theme object off and on, and expects the top background to be "upper-world-01". Its comment calls this a region past the views that falls back to the first. So the region index for the last level probably lands one past the end of the view list. The fallback picks the first view, which makes the sprite look right while the lookup is still out of range. I would rather fix the count or mapping so the final region resolves to a real view than keep relying on the fallback. With looks cycling every 25 worlds, that view still shows "upper-world-01".

The test keeps the sprite assertion and adds a check that Boot.Log has no line containing "Invalid Index" after activating level 5001. The edge case that must stay intact is an explicit bad index. Calling Activate(-1) must still leave the "upper-beach" default background and log "Error: Invalid index to activate: -1". The comment should now describe the last region as having its own view rather than falling back.